When a new row is committed in the grid under Mono, stray blank rows can be left between the table's rows and the grid's new row, since the deferred cleanup removes at most one. The immediate cleanup after an edit deletes extra rows without checking whether a table row is behind them. All unbacked blank rows should go, and no bound row should be removed.

Right now the cleanup is done two different ways. The deferred path, queued with BeginInvoke, removes one row at index cm.Count, and only if the grid has more rows than cm.Count + 1 and that row has no DataBoundItem. If Mono has left two or more blank rows, the rest stay. The immediate path, run when newRowEditing is set, loops while dg.Rows.Count > cm.Count + 1 and removes at cm.Count without checking DataBoundItem. If the grid and the currency manager are briefly out of step, it could remove a row that is backed by a table row.

I'll move both into one helper, dropExtraRows. It loops and removes rows at cm.Count while the count is over cm.Count + 1 and the row there has no DataBoundItem. It stops at the first bound row, and it always leaves the final new row in place. The deferred path then clears every stray blank row, not just one, and the immediate path becomes guarded. A test should build a grid with several unbound rows before the new row and check they are all removed. It should also check that a bound row sitting at cm.Count stops the removal and survives.